Asking for an earnings estimate, such as the "You got $..." reward for a minute of earnings in the store, currently shortens any boost the player has running. The estimate runs the offline simulation, and that simulation also ticks down the real boost timers. A player with a ten-minute boost who claims a one-minute reward finds about a minute gone from the boost without having played through it. Estimating earnings should leave every active boost's remaining time exactly as it was. Real offline catch-up should still advance the boosts as it does now.

Right now GetHypoteticalEarnings builds a GameState from the current money, sector and autonext flag and passes it to CalculateGameState. That function exists for real offline progress. On every path it calls Model.instance.GetBoostsModel().AdvanceOfflineTime. In the autonext loop it advances by each sector's completion time, adjusted by Mathf.Min(timeElapsedCounter, 0f) for the final partial sector. When autonext is off it advances by the whole elapsed time. In the outer else branch it also advances by the whole elapsed time. So a hypothetical calculation changes live model state. The doc comment on GetHypoteticalEarnings even admits that it shortens active boosts.

The smallest fix is an optional parameter on CalculateGameState, defaulting to true so that existing offline callers behave as before. I would guard each of the three AdvanceOfflineTime calls with it, with the outer else becoming "else if". GetHypoteticalEarnings passes false. Earnings stay the same. The loop still runs, and the sector math and the cap to GetMaxIdleTime are unchanged. Boost state stays read-only for the estimate. I am not copying or snapshotting the boosts model and restoring it afterwards, because that is more machinery and easy to get wrong. Moving the boost advancement out to the callers would split the per-sector lockstep logic. One caveat: during the estimate the boosts' multipliers stay in effect for the whole simulated span instead of expiring partway. For an estimate that is acceptable. Both doc comments need to say which behavior applies.

For the test, the store job test should give the player an active FiringSquad boost of 600 seconds before claiming the minute reward. After the reward is granted, it should open the boosts menu and check that the timer shows roughly the untouched time, "9:58", rather than about a minute less.